When a script reaches "call screen poem(poem, paper)" or builds a poem with "Poem(author, title, text)", nothing handles it. So a poem written in the script never appears on its paper, and the story cannot move on to the word game. The poem should show, wait for input, hide on submit, and let the script continue.

Today the proxy lib has handlers such as autosave, but none for the poem screen or for building a poem. I need two entries. The first, Poem, only constructs a RenPyParser.Screens.PoemScreen.Poem from author, title and text, so the script's "$ poem_m = Poem(...)" produces a value. The second, _screen_poem, gets the RenpyPoemUI from the screen manager by RenpyScreenID.PoemScreen, hands it the poem and paper through SetData, and calls RequestShow. I reuse the existing screen UI rather than writing a separate display path.

Hiding needs care. If I polled ui.OnInput right away, the same submit that led to this call could close the poem at once, so the coroutine yields one frame before it waits on OnInput and then calls RequestHide. The screen may still be inactive when its style is refreshed, so RenpyPoemUI should look up its ScrollRect with includeInactive set to true. The example scene also needs a poem screen wired up. A test should check three things: the poem text shows while the paper image is present; a submit hides the screen and removes "paper"; and after that the poem game screen shows.